The level editor writes each node and link when it saves a level, and it builds those entries with a hard-coded ";" between the fields. The loader splits the same fields, so the two sides have to agree on the format, yet nothing ties them together. The editor's output should come from the same single definition of the field separator that the loader reads with.

When the editor saves, it builds one string per node as index, blob level, type and state, and one string per link as start index, end index, type and state. Each field is joined with a literal ";". The LevelData parser is being moved to named separators: NODES_AND_LINKS_SEPARATOR, NODES_SEPARATOR, LINKS_SEPARATOR and NODE_AND_LINK_CONTENT_SEPARATOR. So the editor should use LevelData.NODE_AND_LINK_CONTENT_SEPARATOR for the inner fields too. That way a later change to the format cannot leave the writer and the reader out of step. Keeping a local constant in the editor would only copy the problem, so referencing the parser's constant is the right choice.

The output itself should not change as long as the constant stays ";". Field order and the int casts of m_type and m_state stay as they are. I still need to check where l_nodes and l_links get joined into the full map string. If that code uses literal "#", "|" or "+", it should probably use the other LevelData separators as well. A useful test saves a level with a few nodes and links, then feeds the result through the LevelData parser. It should check that every index, blob level, type and state comes back the same.